When I am on an existing article's form and navigate to the create route, the page still shows the previous article's data instead of a blank new-article form. Switching routes within the same page should always reflect the current Id and mode, so users don't accidentally edit or delete the wrong article.

ArticleFormViewBase works out FormAction in OnInitializedAsync. When Id is Guid.Empty it picks Alta. Blazor reuses the component when only the route parameter changes, so that method runs once. Going from /article_form/{id} to /article_form/ gives a new Id, but FormAction keeps its old value. The child ArticleForm also keeps its state, because it receives the same component instance with new parameters. Its own init logic probably also runs only once, so the old code value stays in the textbox.

I'll move the logic to OnParametersSetAsync so it runs again on every parameter change. I'll also key the ArticleForm with the (Id, FormAction) tuple, so a change forces a fresh child instance. The other option is to make ArticleForm react to parameter changes, but that means reworking its internals. The key is simpler and clears any leftover state. A test should open an article, move to the create route with Guid.Empty, and check that the code field is editable and empty and that Eliminar is disabled.